Several skill effects during a match misbehave. Card-attached particles do not emit from the card's glow, light or shield meshes. Projectiles fired without a caster, such as passives, masters or leaders, never appear and never report that they have finished. Area effects sometimes never report finishing, and re-showing an area from an existing instance fails when its name carries "(Clone)". Dissolve shader presets either touch no materials or also reapply to every previously configured card. I want these effects to display correctly and always signal completion, so the turn flow does not stall.

The card-attached particle setup sets the shape module's type to SkinnedMeshRenderer, then assigns `shape.meshRenderer` to `affectedCard.SuperiorLight`, `MeshGlow` or `shieldMesh`. The same happens for each child emitter. A shape of that type reads the skinned mesh renderer slot, not the mesh renderer slot, so the renderer I assign is probably ignored and the particles do not come from the card. The assignments themselves look right, so the fix is to use ParticleSystemShapeType.MeshRenderer in both places and leave the renderer selection alone.

In the projectile launcher, the caster branch positions the effect, registers `SkillFXFinishedEmmitingCallBack` through `FXController.SetUp`, activates the object and calls `InitFX`. The no-caster branch only has a comment and does nothing. The object stays inactive and the callback is never registered, so whatever waits on it hangs. I could restructure the code so setup happens once after both branches. But the caster branch sets the position before setup, and I would rather not reorder it. Repeating the same three calls in the else branch keeps the caster path unchanged, and the no-caster projectile starts from its current position. The existing comment needs to be reworded to match.

In the area routine, a row that does not take the branch which activates `go` currently does nothing. If no row activates an effect, the finish callback never fires. I will add an else branch that invokes `SkillFXFinishedEmmitingCallBack` when it is non-null, guarded by `changeHeightFXOnce` and setting it to true. That way several rows taking this path trigger the callback only once. I still need to confirm how `changeHeightFXOnce` is reset between casts. If it is never cleared before a new cast, this guard would suppress later callbacks.

`showCastedArea` passes `fx.name` to `ShowSkillFXArea` as the lookup key. Instantiated objects carry a "(Clone)" suffix, so the key ends up inside the prefab path and the lookup fails. Stripping the suffix with `Replace` is the minimal fix. A name that legitimately contains "(Clone)" elsewhere would also be altered, but that seems unlikely for effect prefabs.

`configureShader` asks `GetComponentsInChildren<Material>()` for materials. Material is not a component, so this does not give back the card's materials. Instead I will gather them from the card's child renderers, using `SelectMany` over `r.materials` (this needs System.Linq). Those are per-renderer instances, which is what I want because editing them should affect only this card. The field `mats` also grows across calls, so each new preset is reapplied to every earlier card. Clearing it before adding keeps the preset confined to the current card. I need to check what `OnDestroy` does with `mats`: if it destroys the material instances, earlier cards' instances would no longer be tracked once I clear the list.

For tests, I want to check the following. A card effect's shape type is MeshRenderer and uses the expected renderer. A projectile with a null caster becomes active, gets `InitFX`, and fires its callback on completion. An area cast where no row activates an effect invokes the callback exactly once. `showCastedArea` on a cloned instance resolves the same key as the prefab. Calling `configureShader` on two cards in sequence leaves only the second card's materials in `mats`, all with the preset applied.